When a licence response arrives and its payload decodes fine, the decoded buffer is still thrown away if the copy to c:\btp1000.bin cannot be written, for example without rights to the drive root. A failed disk copy should not cost the in-memory data.

Right now, decoding tokens[4] with Convert.FromBase64String and writing the bytes with File.WriteAllBytes share one try block. Its catch sets _buffer to null. So a write failure, such as access denied on the root of C: or a missing drive, looks exactly like bad Base64, and the good decoded buffer is discarded. That probably bites when running as a normal user, including the test runs that exercise this code. I keep the decode in its own try, with the same catch that nulls _buffer. I move the write into a second try whose catch does nothing. The copy on disk then stays best-effort.

I considered checking whether the path is writable before writing. A try/catch is simpler and covers every failure mode. When decoding fails, _buffer is null, so the write throws, and the new catch also absorbs that. The end state stays as it is today: _buffer is null. A test should pin down that a valid payload leaves _buffer populated even when the file cannot be written. It should also check that invalid Base64 still leaves _buffer null.